The market change panel misbehaves in a few ways. If the panel is closed while a refresh is still loading, the refresh finishes anyway. It then repopulates the list and re-arms the 30-second timer, so a hidden panel keeps updating. When a stock appears in more than one entry, a pushed price change updates only the first entry, and the others show a stale percent. Failures during a refresh are swallowed silently, which makes them hard to diagnose. The panel should stay stopped once closed, show one consistent percent per stock, and record refresh errors.

When the panel closes, the current code stops `marketChangeTimer`, clears `MarketChangeDatas`, calls `MarketChangeData_StopPush()` and resets `_isShowing`. `RefreshMarketChange` and `UpdateMarketChangeData` are async, though. If a close happens while `UpdateMarketChangeData` is awaiting its data, the method resumes afterwards and assigns the freshly built `datas` to `MarketChangeDatas`. It then re-subscribes pushes. When control returns to `RefreshMarketChange`, it wires a new `marketChangeHandler` onto the timer. The close is effectively undone.

I want a cheap way for an in-flight refresh to notice that a stop happened after it began. A counter `_stopGeneration`, bumped in the close path right after the timer stops, does that. Each async method captures the value on entry and compares it after its awaits. `UpdateMarketChangeData` checks just before it replaces `MarketChangeDatas`, and returns false so nothing is assigned or subscribed. `RefreshMarketChange` checks after its await, before touching the timer handler. A counter is better than reusing `_isShowing` because a close followed quickly by a reopen sets `_isShowing` true again, and the stale refresh would pass that check. With a counter, any stop in between invalidates the old refresh, and the new refresh runs with its own snapshot. Everything runs on the dispatcher, so a plain int increment is probably enough without interlocking.

The push handler walks `MarketChangeDatas` entry by entry and replaces the first matching item within an entry. A `flag` then breaks out of the outer loop, so only the first entry containing the security is updated. Dropping the flag and the outer break lets every entry get its first match updated. The inner `break` stays, so duplicates within a single entry still update only once. The comment needs to describe the new behaviour. Separately, the catch block in `UpdateMarketChangeData` returns false with no trace, so I'll log the message and stack trace through `Logger.Error`.

Tests should cover three cases. A stop issued while `UpdateMarketChangeData` is awaiting leaves `MarketChangeDatas` unassigned, creates no subscriptions and adds no timer handler. A stop followed by a reopen before the old refresh resumes still discards the old result. A push for a security present in two entries updates the percent and foreground in both.